Unlocked progression milestones do not load properly at the start of a new run. When a milestone holds a stat mod, such as one granting extra health, and it was unlocked in an earlier start, the player should begin the next start with that bonus applied exactly once, with no exceptions logged. Today the saved milestones are reapplied too early in scene start, before player 0 exists, so their contents do not reliably reach the player.

Right now PlayerProgressionInitializer raises OnBeforeLoadProgressionMilestones so listeners can put in the default spells and stat mods. Then, in the same call, it runs ProgressionSaveData.ApplyUnlockedProgressionMilestones and sets bProgressionLoaded. Milestone contents like stat mods probably have to land on player 0's controller, and at that point the controller may not exist yet. So the unlock either fails or happens against nothing. The fix is to postpone the apply step until the controller is there. EntityPossessionManager raises OnPlayerEntityControllerCreated, and the manager itself may not exist yet either, so I hook the event through AddInstanceCreatedListener. In the handler I unsubscribe first and then apply. The first controller created is player 0's, so later players do not reapply the milestones. I also keep bProgressionLoaded false until that moment.

The test should register a milestone that holds a health stat mod and unlock it. Then it should restart the world with that milestone listed in the scene initializer and run a couple of frames. Max and current health should both be 120, meaning the +20 was applied once on the default 100, and no exceptions should be logged.